Every shell icon lookup leaks a GDI icon handle. Browsing folders or asking repeatedly for file icons keeps raising the process's handle count until drawing fails. Each lookup should release the shell's icon once the image list or caller holds its own copy.

The image-list method asks the shell for an SHFILEINFO and gets back shFile.hIcon. If the key built from shFile.iIcon is already in iL.Images, it returns that index straight away and the handle is never freed. Otherwise it wraps the handle with Icon.FromHandle, adds it to the list, and again leaves it alive. Get hands Icon.FromHandle(shFile.hIcon) to the caller. An Icon made that way does not own its handle, so disposing it does not release it either. The shell gives us ownership of that handle, and nothing ever calls DestroyIcon, so every call leaks one handle.

I'll destroy the handle in the cache-hit branch. On the add path I'll do it in a finally, because the image list keeps its own copy. For Get I can't destroy a handle the returned Icon still wraps, so I'll return a Clone, which owns its own copy, and destroy the original in a finally. When FromHandle throws, the finally still runs. Whether DestroyIcon on a zero handle is harmless, and whether Win32Ico.DestroyIcon is already declared, still need a check. A test should call both paths many times and confirm the GDI object count stays flat.